Some iOS screens, such as Flagged Slides and the Reference screen's favorite button, show raw keys like "Label_FlaggedSlides" instead of words. Each screen looks up its text in its own small private dictionary, so keys that live in another dictionary are never found. The app should resolve every key from one place so every screen shows its words.

Right now class S in LANDELIN.iOS.Views keeps its own private Strings dictionary with only the empty.* keys, and GetValue returns the key itself on a miss. Resources' StringTable, StringsHelper and LocalizationManager each have their own table too. A key that lives in one table but is looked up through another comes back as the bare key, which is probably why screens show keys. I am folding every entry into the shared Strings.Texts table and having all these lookups call Strings.Localize. I am not extending each local dictionary, because that keeps the drift going. Localize gains an optional fallback so StringsHelper.Translate keeps returning its fallback rather than the key.

Inside the Views namespace, the name Strings in S now has to resolve to LANDELIN.iOS.Strings, not to a leftover field, so removing the local dictionary matters. The empty slide keys and their empty-string values carry over unchanged. A test should open Flagged Slides and the Reference row and check that "Flagged Slides" and "Save Favorite" show instead of their keys.